The video vendor scaler refers to upscaler modes and a texture kind by names that no longer match the rest of the renderer. Its fallback capability reports a "High" mode. Its probe-reason map and its dispatch guard treat AMD FSR and an NVIDIA TrueHDR mode as the driver super-resolution extensions. The NV12 source checks expect a "D3D11" texture kind. Meanwhile the vendor extension, probe and frame drawer speak of NVIDIA and Intel video super-resolution and a linear default. The scaler should agree with them, so that the project builds and driver-mode reasons and checks name the right vendors.

Right now the scaler builds its placeholder capability, used before the probe finishes, with VideoUpscaler.High. StartProbe returns the same mode when the graphics device cannot be retained for a probe. ProbeReasonsAsync seeds its dictionary with AmdFsr and NvidiaTrueHdr as "unsupported_adapter" and only adjusts them when the probe's Mode is one of those two. The dispatch path refuses any mode outside AmdFsr or NvidiaTrueHdr with "the selected mode is not a driver video super-resolution extension". Both the capture path and the dispatch path require source.Kind to equal VideoTextureKind.D3D11.

The renderer around it now settles on one vocabulary. VideoVendorExtension.ModeForVendor maps the NVIDIA vendor to NvidiaVideoSr and the Intel vendor to IntelVideoSr. It sets the stream extension only for those two and returns a fixed failure code for any other mode. VideoVendorProbe starts its mode at Linear. FrameDrawer's IsDriverMode checks NvidiaVideoSr or IntelVideoSr, and it treats Linear as the disabled, no-upscale choice where it used to say Off. The spatial and AMF paths are Fsr1, Nis and AmfVideoSr. So the old names in this file probably no longer exist on the enum. Even if some still compiled, they would put the wrong vendors in the reason map: AMD's path goes through AmfVideoSr and never through the driver extension.

The fix is to rename the references, not to add aliases or a translation layer. The placeholder and the retain-failure capabilities both mean "no driver extension qualified", and Linear is the mode the probe itself reports before it learns a vendor. The reason map and the mode guard should list exactly the two modes ModeForVendor can return, NvidiaVideoSr and IntelVideoSr. That keeps the rule, already spelled out in the map's comment, that a probe-reported extension is dropped when available and otherwise given the probe's code. The texture-kind checks should use VideoTextureKind.Direct3D11, which is probably the member name that the decoder side now fills in. I am not changing any reason strings, the crop checks with long arithmetic, ValidSize, or the Nv12Available gating. Only names move.

I also need to check the edge cases. A capability whose Mode is Linear is never in the NvidiaVideoSr or IntelVideoSr pair, so ProbeReasonsAsync leaves both entries as "unsupported_adapter". That matches the old behaviour with High. In TryDispatch a Linear capability has Available false, so the reason still comes from the capability's Reason. A source tagged with any kind other than Direct3D11 is still rejected with the same NV12 message.

The project will not build until every user of the enum agrees. FrameDrawer, HwndRenderer, OffscreenSurface, VideoVendorExtension and VideoVendorProbe are being brought in line alongside this file. Some comments in those files still say "Off" for the undefined-value fallback and should probably say Linear. The mailbox TryAcquire call also appears to switch from ref to out in those files. Any remaining uses of D3D11, High, AmdFsr or NvidiaTrueHdr, and any settings that persist upscaler values by name, still need a look.

Tests should pin a few things down. ProbeReasonsAsync should key its result by NvidiaVideoSr and IntelVideoSr and by nothing else. A failed probe should report both as "unsupported_adapter". An available NVIDIA probe should remove the NVIDIA entry. TryDispatch should refuse Fsr1, Nis, AmfVideoSr and Linear with the "not a driver video super-resolution extension" reason. Capture should reject a non-Direct3D11 source and accept a Direct3D11 NV12 texture on the drawing device.